Converting a list item whose category marks it as a sync copy into a structure node should keep the "_SyncCopy" suffix exactly once, for both custom categories and the standard list-item category. Nothing checks this today, so a doubled or lost suffix could slip through unnoticed.

ListItemModel.ConvertToStructureNode builds a structure node from a list item and carries over its Category. For the standard category it probably maps the "ListItem_" prefix to "StructureNode_". Sync copies add a "_SyncCopy" suffix on top, so mapping the prefix and appending the suffix as separate steps could append it a second time or drop it. I still need to check how the conversion composes these parts. No production code changes here, so the goal is to pin down the intended behaviour with a test rather than alter the conversion.

The test creates items via ListItemModel.CreateInstance(Guid.Empty) and covers two cases. A custom category, "Vertrag_SyncCopy", has no "ListItem_" prefix and must pass through unchanged. "ListItem_Standard_SyncCopy" must become "StructureNode_Standard_SyncCopy", with the prefix swapped and a single suffix. Asserting the exact strings catches both a doubled suffix and a missing one. The test sits next to the comparer tests in the same class.